The license overview still uses the old edition and data-rate names. These are Standard, Legacy, StandardExtremeCompression and StandardUltraCompression for editions, and the Mbps values for data rates. The product now names its editions Edu, Value, Performance and High-Res, and its data rates Custom, Base, Standard and High. Until the overview understands these names, it cannot show an Ultra, TT20 or X license correctly, and it may throw on an edition it does not know. It should group, rank and label the new editions and data rates, and its comments should use the new names.

Today the overview builds its rows from a few switches over Edition and DataRate. GetEditionRank orders the editions as follows: StandardExtremeCompression is 0, StandardUltraCompression and Legacy are 1, and Standard and Performance are 2. A missing license is -1. An edition row is marked as an upgrade only when the after-update rank is strictly higher. GetDisplayEditionValue handles the Ultra by folding Standard and Performance into the Standard label, because the High Resolution row carries that difference. GetHighResolutionValue answers "Yes" only for Performance. ShowTt20Edition and ShowHighResolutionOption decide whether a row appears at all, by comparing editions against Standard, and against Standard or Performance. Every switch ends in a NotSupportedException for anything it does not list.

The edition and data-rate members have been renamed and regrouped, probably in the shared license types, with High-Res added as a separate edition. The resolution enum has changed alongside them, and the device card view model now uses Resolution.HighResA. So every switch here names members that no longer exist. Any value I fail to list falls through to the exception and breaks the overview for that device.

I want to keep the structure of the class as it is and only remap the members. The rank scheme already encodes what I need: editions that differ only in resolution share a rank, so moving between them is not an edition upgrade. The new set fits that directly. Value, Performance and HighRes all rank 2. Edu ranks 0, so Edu to Value counts as an upgrade. Nothing is left at rank 1, and that does no harm because only the comparison matters. For the Ultra display, Value, Performance and HighRes all show the Value label, while Edu keeps its own description. GetHighResolutionValue answers "Yes" for Performance and HighRes, and "No" for Value and Edu. ShowTt20Edition now tests against Value, which is the default edition that makes the row redundant. ShowHighResolutionOption tests for Value or Performance. I could have collapsed the switches into a single lookup table, but the explicit arms with a throwing default are deliberate. They make an unlisted edition fail loudly and not get a silent rank, so I keep them.

For data rates, the rank follows the tier order: Custom is 0, Base is 1, Standard is 2 and High is 3. Base to High is an upgrade, as the old 800 to 3200 Mbps example was. Null stays at -1, so an absent after-update license never counts as an upgrade, both here and in GetEditionRank. The TT20 edition display still goes straight through GetDescription, so its labels depend on the descriptions attached to the new enum members. I still need to check those.

The comments have to follow as well. These are the example in CreateLicenseValues about which moves are upgrades, the note on when an Ultra gets the High Resolution row, and the summaries on ShowTt20Edition, GetDisplayEditionValue, GetEditionRank and GetDataRateRank. Otherwise they describe editions that no longer exist. Other callers of Edition and DataRate elsewhere in the project probably need the same remapping, and I should search for them.

The tests should pin down the following:
- Edu to Value marks the edition row as an upgrade.
- Value to Performance and Value to HighRes do not.
- With no update, nothing is an upgrade.
- On an Ultra, Value, Performance and HighRes all display as Value, and Edu displays as itself.
- The High Resolution value is "Yes" exactly for Performance and HighRes.
- A TT20 shows the edition row only when some license is not Value.
- Data-rate ranks rise from Custom through High, and Base to High counts as an upgrade.